A room member's last access time and hidden (archived) flag are plain values on the member object. The UI cannot observe them when a notify update changes them, so anything that shows "last visited" or filters archived spaces goes stale until it is rebuilt. The same goes for the room's modified-at time, which is also typed as a non-nullable date even though the server may not send one. I want these three exposed as observable settings, like roles and invite date already are. The room's modified time should also be able to be absent instead of defaulting.

Right now NotifyDataRoomMember keeps Roles and InviteDate in Setting fields and exposes them as IReadonlySetting, but LastAccess and Hidden are auto-properties with private setters. The update method copies d.lastAccess and d.hidden into them directly. Nothing raises a change, so a consumer has to poll or re-read the whole member to notice that someone visited or archived a space. On the room side, modifiedAt is a Setting<DateTime>. If there is no timestamp, it can only hold DateTime's default value, which looks like a real but absurd date.

I'll follow the pattern the class already uses. I'll add private readonly Setting<DateTime?> lastAccess and Setting<bool> hidden fields, expose them through IReadonlySetting properties, and assign .Value in the update. That mirrors inviteDate exactly. Assigning .Value on every update should be fine, since Setting probably only fires its change event when the value actually differs. That is worth confirming, because otherwise every notify pass would ping listeners. Roles needs an explicit SequenceEqual guard because arrays compare by reference, but DateTime? and bool compare by value, so they need no such guard. QuickAccess and UserSort stay as plain properties for now. Nothing has asked for them to be observable, and converting them would only widen the interface churn.

Making modifiedAt a Setting<DateTime?> lets "unknown" be represented honestly as null. The edge case is in consumers. Anything that formatted or sorted ModifiedAt.Value as a DateTime now has to handle null. For example, a call to a date-formatting helper such as ToLocalHoursOnDateString needs a null check or a fallback. I still need to look at how the room's update code assigns modifiedAt, to make sure it passes through a missing value rather than substituting a default. The same null handling applies to LastAccess, which is null until the first visit.

The interface also has to change: INotifyDataRoomMember.LastAccess and Hidden become IReadonlySetting, and the room's ModifiedAt becomes IReadonlySetting<DateTime?>. I'll document the member fields while I'm there. Every caller that reads member.LastAccess or member.Hidden directly will then need .Value, or can subscribe instead. I should grep for those uses, because they will fail to compile until they are updated. A test should apply an update with a new lastAccess and a flipped hidden flag and assert that the change events fire with the new values. It should also apply an identical update and check whether the events stay quiet. Finally, it should check that a room update without a modified time leaves ModifiedAt null.